The expense-area UI tests pick values in the expense forms by digging into the view tree. They find the PickerFieldValueGrid by title, send taps straight to its search icon, and set a Picker's SelectedItem directly. This ties the tests to layout internals and skips what a person actually does. The tests should choose a field's value the way a user would, through the same screen interactions the other tests use.

Today Choose walks the logical tree with the Tree helper to find the PickerFieldValueGrid whose Title contains the field name. If search is enabled, it fires the TapGestureRecognizer on the grid's first Image and sleeps in a loop until a LookupPage is on top, then taps the item. Otherwise it finds the inner Picker, sleeps until an item contains the text, and assigns SelectedItem. Tree and Tap exist only to support this kind of poking, and the sibling tests now use Screen.Tap with an icon file name instead of walking the tree. So both helpers can go once Choose stops needing them. That still needs a check across the test class.

I'd rather focus the field the way a user does, with Screen.Type(field, ""). Then one retried step, Self.Eventually.Do, either taps the item when a LookupPage has opened or uses Screen.Pick on the field's list. This replaces both hand-rolled sleep loops with one retry and removes the branch on IsSearchEnabled. The final WaitFor stays the same. A test should still pin down both kinds of field: Business Purpose through its lookup page, and a plain list field, each ending back on Add Expense or Exchange Amount.